The trip wire mine's script is hard to read because its names say the wrong thing. The public field called `layer` holds a layer mask (6400), not a layer index, and it sits right next to code that assigns a real layer index to `gameObject.layer`. The name `obj` is reused for the trigger collider, each collider hit by the blast and each sound listener, and the listener query uses the unclear names `maskSP` and `colliderSP`. I want names that say what each value is. Behaviour must stay exactly the same: same masks, radii, damage and messages.

`TripWire` does three things. It arms itself, and it moves its own GameObject to layer 19. `OnTriggerEnter` calls `Explode` when a collider on the "Player" layer enters while `ready` is set. `Explode` spawns particles and overlaps a sphere of `explosionRadius` using the int field `layer`. It then sends `GetDamage` to each collider, passing `10 / dist` and `damage / (dist * explosionFalloff)`. It also overlaps a sphere twice as large with mask 8192 and sends `HearSound` to each collider found. The logic is fine. The trouble is the names. A field called `layer` that is passed as a mask is easy to confuse with `gameObject.layer`, and a comment is needed just to warn the reader. Three different meanings of `obj` make the loops harder to follow.

I will rename the field to `damageMask` and keep its type and its value of 6400. I considered changing it to a `LayerMask` or building it from `LayerMask.GetMask`. That would change the field's type and might change the mask it resolves to, which turns a rename into a behaviour change. Keeping the int keeps the overlap query identical. The field is `[System.NonSerialized]`, so renaming it loses no inspector data. The local names become `col` for the trigger argument, `hit` for blast targets, and `listenerMask` and `listeners` for the sound query. The comment about the mask should use the new field name. `OnTriggerEnter` keeps its Unity message signature; only the parameter name changes, so Unity still calls it.

The field is public, so other scripts, or a subclass overriding the virtual methods, may read or set `layer` on a trip wire. I still need to search the project for such uses and update them, or the build breaks. This probably belongs with a wider naming cleanup, like the `rend` to `meshFilter` rename in the gate script.

A test should pin down that nothing changed. It should check that `damageMask` defaults to 6400 and that the blast query uses it with `explosionRadius`. With falloff 1.5 and damage 100, a target 2 units away should still get about 33 damage and 5 as the third argument. Listeners within `explosionRadius * 2` on mask 8192 should still receive `HearSound`.